The light/focus view model for the camera append-function kit names its setup method InitializeZoomViewModel, and its light command handler LightStatusChanged. The setup method's name is misleading, and the handler name looks like a notification. Both should be named for what they do, and callers and tests should use the new setup name.

Today CCAppendFunctionControllerViewModel has a public InitializeZoomViewModel. It stores the camera, reads its capabilities and refreshes the bindings. Nothing about it is zoom-related, so the name was probably carried over from the zoom view model. The light command's private handler is called LightStatusChanged. That is the same string the constructor subscribes to as a notification, so a reader could take the command handler for a notification callback. I'm renaming them to InitializeAppendFunctionViewModel and LightAction, which matches FocusAction. Behaviour stays as it is. An obsolete forwarding alias would only keep the confusing name alive, so I won't add one.

The test reaches the class through reflection, with GetMethod taking a string. The compiler won't catch a stale name there, so I have to update the string by hand or the test will get a null method. The header comment names the setup method too, so it needs the same update. Any other callers of InitializeZoomViewModel on this class still need a check. The test should keep showing that initialising with a camera and then running LightButtonClick still acts on that camera.